The per-frame audio source update and the slide/click command handler in the scene helper are awkward to read: each repeats the same clip-length check or component lookup. Make them clearer without changing how playback timing or commands behave.

In the audio loop, each playing source has `frame_time` added to `source.time`. Then `source.time >= source.clip.length` is tested twice: once together with `source.loop`, and again in the else branch. Looping sources wrap by subtracting `clip.length`. Non-looping ones clamp to the length and set `isPlaying` false. I'll check "time is still below the clip length" first and `continue`, then branch only on `loop`. Every case keeps its old result. A single subtraction still only wraps once, so a frame longer than the clip still leaves `time` past the end, just as it does today.

In the command handler, `target.GetComponent<UISlider>()` is called once for the "not a slider" check and again to set `value`. I'll fetch it once into a local. For click verbs this adds a lookup that isn't needed, which is probably cheap. Tests should pin down wrap, clamp-and-stop, no change when still mid-clip, the slider error message, and that `value` gets set.